The quest test harness leans on scene helpers that live in the market tests, and the new-game quest test repeats its own setup: it assigns inventory use sounds and disables the quest notifier by hand. These should come from the shared scene fixture, so quest tests stop depending on market test code and stay short and consistent with the other tests.

Right now the quest log setup builds a GUIQuestLogLine and a sleeping GUIQuestLog through MarketTests.Filled and MarketTests.Asleep. That ties the quest tests to another test class for generic scene plumbing. Also, NewGameQuestsCompleteOnTheirEventsAndPay sets m_RandomUseSounds on GameScene.Inventory to an array holding one new AudioClip right after GameScene.Open, and calls GameScene.Inactive for the "QuestNotifier" object right after setting CurrentCheckpoint. That is fixture work the scene helper should do for every test, not a quirk of this one.

I'll point the helpers at GameScene.Fill and GameScene.Asleep, which the shared scene class is meant to provide. I'll drop the two manual setup lines on the assumption that GameScene.Open now covers the inventory sounds and the inactive notifier. I still need to check that it really does, because without the sounds or with a live notifier the test probably breaks on null references. The test should keep checking the same thing: on a new game past Checkpoint.Cutscene_EndOfTutorial, quests complete on their events and pay out.